The file-reading and export code in the BOOT/APP combine tool is hard to follow. Parameter and local names are misspelled or cryptic (a rich text box parameter spelled "Selet", a key parameter called "Hname", a text box called "X", a key/value split array called "lineFeed"). Several methods also build strings and variables that are never used. I want these routines cleaned up so the names say what they hold and the unused work is gone. The text shown in the panes, the exported hex file and the rewritten Tool.init must stay exactly as they are now.

ReadBinFile turns a file into 16-byte rows of uppercase hex and puts them in the target RichTextBox. Inside its loop it also works out a row address from lineFeed and fileLength and appends an eight-digit address plus ":\n" to a string called temp. Nothing ever reads temp, so each row pays for a string concatenation that is thrown away, and on a large file that cost grows with the length. array_show_data does the same thing with addressData: it formats temp_Add into byteDeal1, appends it to addressData, and adds newlines to addressData beside byteDeal2. Only dataBuff reaches the pane. These are leftovers from an address column that is no longer displayed, and the doc comments already say only the bytes are shown.

I am removing that dead code outright. The other option would be to wire the address column back in, but that would change what the panes show, and the comments describe the byte-only layout as intended. I keep temp_Add, because the comment on the row start offset still explains the layout. The int lineFeed in ReadBinFile existed only to compute the address, so it goes too. In the save handler, filname is computed from the path and never used, so it goes as well.

The renames are mechanical but spread across the file. richTextBoxSelet becomes richTextBoxSelect in ReadBinFile, ReadHexFile and array_show_data, and every use inside those methods changes with it. In WriteToolInit, Hname becomes keyName and X becomes textBoxPath, and the summary comment is rewritten to use the new names. The string array that holds the result of line.Split('=') is called lineFeed in WriteToolInit and in the two loaders that read BootOpenAddress and APPOpenAddress. That name is misleading, since it holds a key and a value, not a line break, so it becomes keyValue in all three places. In HexValueDeal, strTecth becomes strBytes. These are all private methods and locals, so the call sites in this file keep working with positional arguments. A quick search for the old names is still worth doing in case anything else in the project refers to them.

A few casts add nothing. uint.Parse already returns uint, and address is a uint[], so address.Max() is already uint. The (string) cast on textLines[i] is redundant if textLines is a string array. I will confirm that type before removing the cast, because if it is an object array the cast has to stay. The extra parentheses around the ToString("X4") argument come out as well.

None of this should change behaviour. The newline rule still leaves no newline after the last row. The checksum in HexValueDeal still skips parsing "00" and takes the two's complement of the low byte. The extended-address record still goes out every 0x1000 lines. WriteToolInit still throws on a duplicate key or a line without '=', shows the message and leaves the file unchanged. Its Hashtable ordering is also untouched.

Testing should pin down that nothing observable moved. I would load a 20-byte bin file and check the pane shows one 16-byte row and one 4-byte row with no trailing newline. I would load a hex file with records at 0x0000 and 0x0010, 16 and 8 bytes long, and check it gives two rows with any gaps shown as zero. Exporting a combined file before and after the cleanup should give byte-identical output, and rewriting Tool.init should update only the chosen key's folder.